When the machine's culture uses a comma as the decimal separator, such as de-DE, numeric comparison gets the precision of values wrong. The decimal places of a value are counted from a '.' that is not there, so differences are rounded to whole numbers and small real differences are hidden. Precision should follow the current culture's decimal separator.

Right now, when both l1 and r1 parse as doubles, I count the decimal places shown in each by finding the last '.' and taking the characters after it. A '.' at index 0 is not counted. Then I round to the larger of the two counts, capped at 15. But double.TryParse uses the current culture. Under a comma culture, a value like "12,345" parses, yet it has no '.', so lseen and rseen stay 0 and the rounding drops every fraction.

I will read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once and use it in place of the literal '.' in all four LastIndexOf calls. This matches the culture that TryParse already uses. I am not forcing the invariant culture here, because the text of these values probably comes from culture-formatted output. The string overload of LastIndexOf also handles a separator that is more than one character.

The existing rule of skipping a separator at index 0 stays as it is. The difference computation in another place needs the same treatment, and tolerance parsing should move to the invariant culture.

A test should run under de-DE and en-US and check the exact, approximate and different counts, including a fractional tolerance on whole-number columns.